On coupon and reward pages, an image that fails to load gets the broken-image icon, but its loading indicator keeps spinning forever. Users see a spinner beside a broken image and may think the page is still loading. After a failed load the spinner should go away, the same as after a successful load.

The image widget in the Droid UI project clears IsImageDownloading in its success handler, and that is what hides the spinner. The ImageLoadingFailed handler only swaps in Resource.Drawable.icon_broken_image and leaves the flag alone. A comment above it even says the indicator is left as it is on failure. So any image the backend cannot serve leaves the ProgressBar visible indefinitely. The smallest fix is to set IsImageDownloading to false in the failure handler as well and to drop that comment. That keeps the indicator's state driven by the one flag instead of toggling the ProgressBar's visibility directly in a second place.

I also want the text view to stay hidden after a failure. I assume setting the flag leaves it Gone, but that is worth confirming in the widget's setter. In the test I start an AppSession and wait for IntroViewModel. Then I build a LoadingIndicatorViewPagerItemImageViewWidget whose ImageUrl points to a missing image on the test server. The test waits until the indicator is Gone, then asserts that the text view is Gone too.